In the touch-drag camera input, the viewport-space drag result sits in a one-letter variable, `t`. Someone reading the code has to work out that it is the drag delta. We want a descriptive name so the panning maths is easier to follow, with behaviour exactly the same as now.

In this branch the code converts the screen-space offset between `Input.mousePosition` and `m_DragOrigin` into viewport units using `MobileCamera.Current.MainCamera.ScreenToViewportPoint`. It scales the x and y parts by `TouchSensitivty` into a `move` vector, then negates that into `horizontal` and `vertical`. The comment above explains the viewport reasoning, but the value it describes is named `t`. That name suggests a time or an interpolation parameter, not a drag offset.

I'll rename it `dragDelta` in its declaration and at both uses inside the `move` construction. The variable is local to this block, so nothing else in the file depends on the name. The arithmetic, signs and sensitivity factor stay the same, so panning should behave identically and no new test is needed. A quick drag check in the editor would confirm it. The misspelled `TouchSensitivty` probably lives beyond this block, so I'll leave it alone here.